Several helpers in the Ixdavel.Acad layout and drawing code still use placeholder local names such as num, num2, text, text2, list, list2, list3, item, value, value2, extents3d2, calcNode, objectIdCollection and openCloseTransaction. Because of these names the crossing count, the block extents and scaling math, the anchor mirroring and the consumer description are hard to read and review. Give these locals names that say what they hold. Behaviour must not change at all: the same status strings, the same crossing counts, the same block placement and scale, and the same text output.

The code in this file works, but the local variable names hide what it does. In the status check the single continuation is called calcNode. In the crossing test the two side values are num and num2. CountCrossings keeps list, list2 and list3 alongside a running total that is also called num. The block helpers use text, extents3d, extents3d2 and value for the library path, the nullable extents being built up, the extents of each entity and the extents once measured. The anchor mirror uses text, text2, value and value2 for the row, the column, the new row and the new column. Each of these blocks has a comment that explains the intent, and the comments then have to do the work the names should do. I want the names to carry that meaning.

I am limiting this to renaming locals. No control flow, comparison, tolerance or call changes. The comparisons in CountCrossings stay exactly as they are: strict greater-than and less-than on rows, XMax above Xmid and XMin below it, and the m.Pole != null check that is repeated. The 1E-09 height guard in GetBlockExtents stays. So does the copy-out, AddExtents, store-back pattern on the nullable Extents3d. It matters because Extents3d is a struct, so I keep it as it is and only call the temporary merged. I will not take the chance to rewrite that pattern or to fold the conditions together, because a rename that also changes logic is much harder to review.

The names I choose follow what the comments say. The child of the node is child. The turn sides are childSide and otherSide. The branching poles are branching, the horizontal segments are spans, and the vertical segments are drops. The counter is crossings, and the loop variables are node, child, drop and span. In ImportHeadBlocks the path is libraryPath, the block table of the side database is libraryTable, and the id set is toClone. I name the side transaction tr2 so that it reads as a second transaction next to the tr parameter. In the two insert helpers the nullable result is measured and the unwrapped value is extents. In InsertBlockCentered the factor num becomes scale, which is what it is in InsertBlockScaledToHeight. In the anchor mirror I use row, column, newRow, newColumn and mirrored. In DescribeConsumer text becomes name.

There are a few collision risks I need to check. CountCrossings now has a loop variable called node. It is a static method with only a root parameter, so that is fine. In ImportHeadBlocks the outer blockTable for the target drawing stays as it is, and the new names must not clash with it or with the tr parameter. tr2 is distinct, and libraryTable no longer reads like a second blockTable. In the two insert helpers the new local extents must not shadow anything, since GetBlockExtents is a separate method whose own local is now also called extents. In DescribeConsumer the name local sits beside the consumer.Name property. That is legal, but I read it carefully so that it does not become confusing. The lambdas in CountCrossings capture drop instead of v, and they use span as their own parameter name, which does not collide with the spans list.

Nothing outside this file depends on local names. LastCrossings, LastParts and the signatures of the methods stay as they are. StringTable calls and their order stay untouched, so the resulting strings are the same.

A test should lock in the behaviour so that the rename can be seen to be neutral. It should build a small LayoutNode tree with two branching poles at the same X and Row, a drop that passes over a pole strictly between its rows and to its right, and a span that straddles the Xmid of the drop. The crossing count should be the same before and after. For the anchor mirror, each of the nine anchor combinations should map to the same result, and an unmatched name should come back unchanged. For DescribeConsumer the tests should cover an empty name, a numeric name, a non-default kind, and counts of 0, 1 and 2. Block scaling is harder to test without the host, so a manual check with a block about 20 units tall at height 5 should still give a scale of 0.25.